Work items started by an action cannot be told enough about how they are started. The action parameter can say how the work item opens, which state it should start with, and whether context or work-item locks may be ignored, but the work item base has nowhere to keep any of that. Other gaps: the active use case cannot be found, there is no way to tell whether a work item or any child is active, action route updates cannot be paused during bulk changes, and a terminating-responsible registration cannot be undone. The base work item should support all of this.

Today `WorkItemBase` verifies the access permit when a run starts, then marks itself started and raises `WorkItemRunStarted`. When a use case is activated it sets `IsUseCaseActive` on the top-level work item, and it clears that flag on deactivation. It can register a workspace and smart part pair as terminating-responsible, but it has no matching unregister call. It keeps no record of how it was opened or of any state handed to it. The new action parameter type carries an open mode, injected state and two lock-ignore flags, so the work item needs somewhere to receive them. I'm adding plain settable properties for `OpenMode`, `IgnoreContextLocks`, `IgnoreWorkItemLocks` and `IgnoreTemporalDataVersionRefresh`, plus a read-only `InjectedState` dictionary that callers fill in.

Injected state should land in `WorkItem.State` at run start, not when the item is built, because the caller fills the dictionary after construction. I copy it in `OnRunStarted`, after the access permit check and before `base.OnRunStarted()`, so anything the base start logic or `WorkItemRunStarted` handlers read is already present. Entries overwrite existing keys of the same name. That is deliberate: the caller's values should win.

Code that needs the active use case would otherwise have to walk every work item and check `IsUseCaseActive`. A static `ActiveTopLevelWorkItem` is simpler. It is set where the top-level item becomes active and cleared on deactivation and in `OnTerminated`. Clearing only happens when the value equals `this`. Without that check, a late deactivation or termination of an old use case could wipe out the reference to a newer one that has already taken over. The area F tests cover the fact that activating one use case deactivates the previous one, and this ordering relies on it.

Some callers ask whether a work item or any of its descendants is active. I answer that with a recursive walk over `WorkItems` that stops at the first work item, itself or a descendant at any depth, whose `Status` is `Active`. The helper takes the general `WorkItem` type, so children that are not `WorkItemBase` are still checked. Keeping a cached flag up to date through events would be more fragile, and the trees are small.

Bulk changes can trigger action route refreshes over and over, so I'm adding a suspension. It is a counter rather than a bool, so nested suspend and resume pairs work. `ResumeUpdateUseCaseActions` never lets the counter go below zero. It only refreshes when the counter reaches zero and the caller asks for an update. `UpdateUseCaseActionTargetAndStatusRoutes` does nothing while suspended or when there is no `ActionManager`. Otherwise it updates target routes, then status routes, then queries status. `UnregisterTerminatingResponsibleItems` accepts either the workspace or the smart part. It detaches `OnResponsibleWorkspaceSmartPartClosing` and removes the entry. I copy the matches to a list before removing them so the dictionary is not changed while it is being enumerated. `GetPresentation` is a thin pass-through to the presentation manager with this work item as the owner. Callers such as `RotationModeWorkItem` and the code that consumes the action parameter will probably need a look, to make sure they set these properties before `Run`.

Tests should check the following. Injected state is visible in `State` once the run starts. Nested suspensions refresh only on the last resume, and only when asked. An extra resume does not make the counter negative. `ActiveTopLevelWorkItem` follows activation and is cleared on deactivation and on termination, but not by an older item. Unregistering by smart part removes the workspace entry.